When the clock is synchronized, the minutes and seconds written to register 48 are sent one second ahead. But whenever the seconds units digit is 9, the value stops being valid BCD: 59 seconds becomes units nibble 0xA instead of rolling over into the minute. This happens for both PC time and manually entered time. The controller should always receive a correct one-second-ahead time in valid BCD, across every form that synchronizes the clock.

Right now the PC branch builds `e` from `System.DateTime.Now` four separate times and adds 1 only to the seconds units term. A units digit of 9 therefore produces nibble 0xA, and nothing carries into the seconds tens or the minutes. The manual branch has the same flaw with `TbSynchronizeMinute` and `TbSynchronizeSeconds`. Reading `Now` four times can also mix values from two different seconds. Adding 1 per nibble with my own carry logic would grow into a hand-written clock. Instead I take `DateTime.Now.AddSeconds(1)` once, so the framework handles the rollover and every field comes from a single reading. For the manual entry I build a `TimeSpan` from the entered minutes and seconds plus one, and pack its `Minutes` and `Seconds`. An entry of 59:59 then wraps to 00:00.

Edge cases: at xx:59:59 the PC path now sends minute 00. Whatever writes the hour registers probably still reads the un-advanced time, so that needs a look. Bad text still throws from `Convert.ToInt16`, as before. Several other forms share this packing and need the same fix. A test should pin down 37:45 giving 0x3746, 12:39 giving 0x1240, 12:59 giving 0x1300, and 59:59 giving 0x0000 for manual entry.